Converting a DateTime to a given UTC offset can give wrong results or throw, depending on the machine. It picks an arbitrary system zone, which may apply daylight saving or history, and may not exist for some offsets. Conversion should use exactly the requested hour offset.

Right now the offset-based conversion checks that the offset is within [-12, 12], then scans TimeZoneInfo.GetSystemTimeZones() for the first zone whose BaseUtcOffset equals the offset and delegates to GetDateTimeBySystemTimeZoneId. That has two problems. First throws when no system zone has that base offset, and which zone comes first depends on the OS zone database. The chosen zone also brings its daylight saving rules and historical adjustments. So ToUTC(7), and ToVietnam built on it, can shift by an hour or differ between hosts.

I'll instead create a custom zone with TimeZoneInfo.CreateCustomTimeZone, named "UTC" plus the offset, with a fixed base offset and no adjustment rules, and convert with TimeZoneInfo.ConvertTime. Searching for a "better" matching system zone would still depend on the host. Range validation stays as is. ConvertTime treats Unspecified kinds as local, the same as the system-zone lookup probably did, but that is worth checking. Tests should check that each offset from -12 to 12 converts a known UTC instant correctly without throwing, and that summer dates shift by no extra hour.